The example program opens a data folder and prints scan information and chromatograms, but it never shows any spectrum data. Now that the reader can return spectra, the example should also print the peaks (m/z and height) of the spectrum at the retention time where the TIC is highest. Users can then see how to request a spectrum with peak detection.

Right now the example's Main prints scan information and chromatograms, including an EIC for each m/z given on the command line, and then it closes the data file. Spectrum retrieval is being filled in on the reader side. For example, GetSpectrum over retention-time ranges now builds a cumulative BDASpecFilter instead of throwing. Nothing in the example uses any of it. I want a short, self-contained demonstration. I take the TIC from reader.GetTIC and scan YArray for the index of the largest value. On ties the first one wins, because the comparison is strictly greater. Then I ask for the spectrum at that XArray time, using the single-time overload with MSScanType.All, IonPolarity.Mixed, IonizationMode.IonModeMixed and a default MsdrPeakFilter, so the output is peaks and not the raw stored profile.

I use the TIC maximum rather than a fixed time because it needs no extra command-line argument and always lands on a real scan. The loop starts `highest` at 0, so a TIC with no points would fail when it indexes XArray. I accept that for an example. I print a header with the retention time and then one tab-separated m/z and height line per peak, before CloseDataFile. The class summary comment should also say that peaks are printed. The reader tests already cover the spectrum behaviour itself, such as peaks at 100 and 144 for a time of 0.9.